Three things in the character controller misbehave. When the camera orbits its look target, it drifts vertically, because the player pivot's position and the camera's own height get added together. Vertical aim comes out wrong because the screen-height offset is subtracted on the horizontal axis. A throw at a target that the launch angle cannot reach returns NaN for the ball's velocity. All three should behave predictably: a steady camera, correct aim, and no NaN throws.

In the orbit code I already compute a normalized offset from lookTarget to the camera. But I rebuild the position from playerPivot.position and put transform.position.y into the Y slot of the added vector. That adds the pivot's height to the camera's current height, so the camera climbs or sinks every frame. It should orbit the point it actually looks at. So I anchor it on lookTarget with a zero Y offset, which keeps the camera at lookTarget's height on the horizontal circle. Whether that height is right for the framing still needs a check in play. For the hips rotation, caderaRotX reads the viewport .y, yet Screen.height / 2 is subtracted from the X component. The Y centering never happens, so the vertical aim carries a constant bias. Moving that term into the Y component mirrors how caderaRotY is computed.

In the throw, the velocity comes from a square root whose denominator contains ballAbsolutePosY - targetAbsolutePosY + tanValue * distanceToTarget. When the target sits above the line of the fixed angle, that term goes negative and Sqrt returns NaN. The NaN then spreads into the rigidbody velocity. I clamp the argument to zero with Mathf.Max, so the ball is released with no speed and no NaN appears. A denominator of exactly zero can still produce infinity, which deserves a look. Tests should cover a target above the angle line (the velocity must be finite, zero) and a normal target (unchanged result).